The load/log window cannot be closed from code. Calling the close-log method seems to do nothing, and the window stays on screen after the work it tracks has finished. Users must still be unable to close it themselves, but the program has to be able to dismiss it.

FrmLoad_FormClosing cancels the close whenever e.CloseReason is CloseReason.UserClosing, so the user can't dismiss the window. CloseLogMethod just calls Close(), and a programmatic Close() on a form probably also reports UserClosing. The handler then can't tell our own call from the user clicking the X, and it cancels it. The comment says the window should go away through CloseLog, but right now it doesn't.

I'll add a private bool, fClosingFromCode. CloseLogMethod sets it right before Close(), and the handler only cancels a UserClosing close when the flag is clear. Other close reasons still go through as before. Checking CloseReason alone can't fix this because both paths give the same value. A test should confirm that CloseLogMethod really closes the form, and that a user close without it is still refused. I also need to check whether CloseLog is invoked from a worker thread. If it is, Close() needs marshaling, but that is a separate question.